When the master client sets alloy or biomass supplies, every client applies the change and broadcasts its own update, so the amount is added more than once and the totals drift. Only the master should apply the change, and then broadcast one authoritative total.

Right now SetAlloyAmountNoNotification and SetBiomassAmountNoNotification are guarded by PhotonNetwork.IsMasterClient. Inside that guard they send an RPC to RpcTarget.All for ModifyAlloyCount or ModifyBiomassCount. The doc comment admits the result: every client runs the modify method, adds the amount, and sends its own broadcast. The amount is applied once per client, and the follow-up broadcasts can compete with each other. ModifyAlloyCount probably adds the delta and then pushes the new total, so only one machine should run it.

The fix is to call ModifyAlloyCount and ModifyBiomassCount directly on the master, still with GUIDUnion.EMPTY. The existing broadcast inside those methods then carries the single total to the others. I'll rewrite the comment to say this. I should check that calling these methods as plain methods is fine even though they are also RPC targets, which is probably true for Photon. A test should run two or more clients and check that one master-side set leaves every client with the same total, with the amount applied once.